On this page, tapping one of the four image buttons that pick a word from a verse (the "from" and "to" buttons for group A and group B) crashes or misbehaves when the sura or aya entry is empty, non-numeric or too large. It should simply do nothing in that case. Separately, when copying fails or no verse is selected, the page shows an error alert but leaves its busy state on, so the activity indicator keeps running after the alert is dismissed. The busy state should be cleared whenever these operations fail.

The four click handlers, ImgGAentSuraFW_Clicked and its three siblings for the "to" field and for group B, each set ImgtSuraFW to a value from 1 to 4 and xOpX to 246. Then they parse a sura entry and an aya entry with Convert.ToInt16 into intA and intB, and call GetImgAyaWordS. Convert.ToInt16 throws on non-numeric or out-of-range text, and the comment above the first parse says outright that the handler has no try block. So a blank or mistyped field lets the exception escape a plain void UI event handler, which probably takes the app down.

I'll wrap the two parse calls in each handler in a try, and on any exception return before GetImgAyaWordS runs. I could use short.TryParse instead. But try/catch keeps the existing Convert.ToInt16 calls and matches how the rest of the file already handles errors. I'm not adding an alert here. An empty field is a normal state before the user fills it in, so silently ignoring the tap seems enough. ImgtSuraFW and xOpX are already set before the parse, so they stay changed even when I bail out. intA may also be updated if only the second parse fails. That looks harmless, because nothing is requested afterwards, but the state is not fully rolled back. The comment on the first handler needs rewording so it no longer claims the exception goes uncaught.

The two existing catch blocks show alerts, one for a failed copy and one for an unselected verse, but they never reset IsBusy. I'll set IsBusy to false before awaiting DisplayAlert, so the indicator stops before the modal appears and not after. I should still check whether the success paths of those methods clear IsBusy themselves, and whether a finally would be cleaner. For now I'm keeping the change local to the catch blocks.

A test should cover each of the four handlers with an empty string, letters, and a value above the Int16 range in either entry. It should confirm no exception escapes and GetImgAyaWordS is not invoked, while valid numbers still reach it with the right ImgtSuraFW. For the two catch paths, it should force the failure and assert IsBusy is false when the alert is shown.